The block model has a misspelled public method, `InitOtions`, which every caller has to copy. That includes render setup, item stacks and table header and cell creation. It is also spelled wrong in a comment. The table sizing code names its row-height variables as if they were about the header. In fact they hold the height of the tallest cell in any row. One of them is also misspelled. The grid renderer uses `poxX`/`poxY` for positions. I want the method renamed to `InitOptions` and these names made accurate, so the code reads correctly. Rendering must not change.

In the table branch of size determination, the code loops over `TableOptions.Columns`. For each column it walks `col.Items`, calls `DetermSizes` on every cell, and tracks the widest inner width and the widest total width. It also tracks the tallest `InnerHeight` and the largest left and right margins. The tallest height is kept in a local called `headerHeight`. The largest of those across all columns goes into `headerRowHeigth`, which is then assigned to `TableOptions.RowHeight`. After that, `RowHeightUser` can override the value: a positive user size replaces it and a negative one forces it to zero.

Nothing in the loop limits it to header cells. It covers every item of the column, and the result becomes the general row height. So "header" in the names is simply wrong, and "Heigth" is a typo on top of that. The comment above the loop says "Header row height" too, so it needs to change with the names. I plan to call the per-column value `maxHeight`, which matches `maxWidth`, `maxW` and the margin maxima next to it. The table-wide value becomes `rowHeight`, matching the `RowHeight` property it feeds. The hidden-column rule uses the per-column value: a column is hidden when it has no positive user width and its width, tallest cell height or widest cell width is zero. Only the name in that rule changes; the logic stays exactly as it is.

The bigger item is `InitOtions`. It is public, and it runs before `Init` throughout the tree. The render entry point calls it on `Root`. The item stack options call it on each cloned block, in both the parallel and the sequential path. The table options call it on header blocks and on cell blocks. `InitOtions` itself recurses into `Items`, and a comment in `Init` refers to it by the misspelled name. I rename the method outright and update every call site rather than keep the old name as a forwarding alias. Callers inside the library are easy to fix, and an alias would keep the typo alive. If outside consumers call the method, they will need the new name. That is a deliberate break, but a small one. I will still search the whole project for the old spelling, including any string-based lookups, because a missed one there would not fail the build.

In the grid renderer, the cell position locals `poxX` and `poxY` hold the results of `GetPositionX` and `GetPositionY`. They become `posX` and `posY`. The crop before them and the `image.Render` call after them keep the same arguments.

None of this should change behaviour. The compiler is the main guard for the method rename, because any caller I miss will not build. For the renamed locals, a test should render a table and check that `TableOptions.RowHeight` equals the tallest cell height across all columns. It should also check that a positive `RowHeightUser` replaces that value, that a negative one gives zero, and that a column whose cells all have zero height and no user width is not rendered. A grid rendering test comparing cell placement against existing output would confirm the position rename.